On the main table screen, the "change table" button stays usable when the focused table has no guests, for example a table that is only booked. Moving guests off a table that nobody is sitting at makes no sense. The button should be offered only for a busy table.

Today the gridView1 focused-row handler stores the table id in cKaraoke.m_roomid and builds lblState from cCafeLib.isbusy, isbookeded and isaddfood. Nothing in it touches btnChangeTable, so the button stays in whatever state it started in, whatever table is focused. I want its Enabled to follow the same isbusy check that already drives the label, and to be set in that handler so it updates on every focus change. It also has to cover a null id: when no row is focused, the button goes off before the handler returns early. Doing this on focus, rather than guarding inside the button's click handler, means a greyed-out button tells the user up front that the action is not available.

In the existing login-to-main test, focus moves to row 2, table B03, which is booked and has not ordered ("Khách đặt, chưa gọi món"). There I capture btnChangeTable.Enabled inside the WhenShown callback, before main closes, and assert it is false. I start the captured flag at true so that the assertion cannot pass by default.